The batch update operations in the OneCard business services report misleading results. Setting properties by id, by field match, by batch values or by code, and batch-updating entities, all run their updates but throw away the affected-row counts. Callers then see zero, or only the last entity's count. The "by id" property-setting path also writes each row twice, and it can fail when the id values it receives are not already a string array. Callers need the returned count to be the total number of rows actually changed, with each row updated exactly once.

In these service methods, each batch path loops over ids (or codes, or entities). For every item it builds an update log with `GetUpdateLog`, calls `manager.SetProperty(...)` and writes a `BaseLogManager` entry. The integer that `SetProperty` returns is simply dropped, so `result` never reflects the work done. In the batch-update-entities path, `result = manager.UpdateEntity(entity)` overwrites the total on each pass, which leaves only the last entity's count. That call also runs before `GetUpdateLog(entity)`, so the log is computed after the row has already changed and probably shows no difference.

The "设置属性05" path has two further problems. When `name` is "id", it does `ids = (string[])values`. That cast fails at runtime if `values` is an object array holding non-string ids, such as integers. Then, before the per-id loop, it calls `manager.SetProperty(ids, parameters)` on the whole set, and the loop updates each id again. Every row gets written twice.

My fix is to accumulate. In each loop, `result += manager.SetProperty(...)`, and in the entity loop `result += manager.UpdateEntity(entity)`, moved after `GetUpdateLog(entity)` so the log compares the old values with the new ones. For the id case I use `Array.ConvertAll(values, v => Convert.ToString(v))` so that any element type turns into a string. I also drop the bulk `SetProperty(ids, ...)` call. I could keep the bulk call and drop the loop, but then there would be no per-id update log, and that log is the point of these audit entries. Keeping the loop gives both the logs and a count.

Edge cases. `Convert.ToString` of a null element gives null, or an empty string depending on the overload, so such an id would just update nothing and add 0. The by-code path has no `GetUpdateLog`, so only its count changes. I assume `result` starts at 0 in each method, and that needs a quick check in each method body. The sibling services for ticketkind, tMoneyInChargeDetail and the others share this same template, so the same edits go into each of them. Any more files built from the template should be looked over too.

Tests should pin down four things. A by-id property set over N existing rows returns N and touches each row only once. Passing integer ids through `values` no longer throws. The batch entity update returns the sum across all entities, not just the last one's count. The update log for an entity records the pre-update values.